When a state notification arrives for an entry that is already queued in the HyperV snapshot manager's state list, the merged operation type can come out wrong, because the stored and incoming events are treated in the opposite roles. Queued operations should merge correctly so the right action is kept.

Right now, when stateList already holds a notification for the same GetId(), the merge passes the incoming event first and the stored event second to GetNewOperationType. The comment above it also says the call order is (incoming, stored). GetNewOperationType is probably order-sensitive: it likely decides what an earlier event becomes when a later one follows it. With the arguments reversed, a sequence like "stored A, then incoming B" is merged as if B came first. The result is then compared against the stored Event, and the stored entry is replaced only when they differ, so a wrong merge either keeps a stale entry or swaps in the wrong one.

I want to swap the arguments so the stored event comes first and the incoming one second, and fix the comment to say (stored, incoming). Changing GetNewOperationType's parameter order instead would touch its other callers, which I still need to check. The replace-only-when-different logic stays as it is. A test should queue two notifications for one id in each relevant order and check the resulting stored Event. It should also confirm that an entry whose merged type equals the stored type is not replaced.